The tests cannot act on the CANdb grid the way a user does. They cannot expand a row, tick the checkbox in column 0, follow the child link, or leave the grid with the mouse. Because of that, selecting signals by hand and loading a saved setup at the signal level go untested. Tests need a way to drive these mouse interactions.

The shared test module Oberflaeche gives access to the main form (Haupt) and its controls, and it can create a temporary folder with a copy of the test CANdb. It has nothing that imitates mouse input on dgCANdb. The grid is a DataGrid. Its drill-down behaviour (the "+" in the row header, the checkbox in column 0, the relation link under an expanded row) and the handler that fires when the mouse leaves the grid and copies the ticks into the selection all react to real mouse events. Data-level shortcuts such as setting the data member directly would skip exactly the code the new tests are meant to exercise. OnMouseDown, OnMouseUp and OnMouseLeave are protected on Control, so I call them through reflection on the grid with the event args I pass in. A click at x, y is then one left-button down followed by one up at the same point.

The tests work out their coordinates from GetCellBounds. A tick needs two clicks, because the first only selects the cell. "+" is clicked only when the row is not already expanded. The first new test goes down to the signals of DisplayStatus, ticks one, and triggers mouse leave. It checks that Mode is the only signal in the selection and that the generated include contains only that Read function. The second test saves an init.set at the signal level and checks that a fresh J_frmMain opens directly at that level.